Some profile-edit analytics are wrong. When a player taps a competitive season reward avatar, the screen that gets reported is the opposite of what they see. If they already reached the required league this season, the text says the reward is pending, but analytics records "locked". In the other case the reverse happens. This skews the reward funnel data. The reported screen should always match the text shown. The profile edit code also needs to follow the renamed analytics and transaction names and the popup's image parameter being used across the project.

In ProfileEditState, the branch for a competitive season avatar checks `avatar.RewardRequirement.IsTargetLeagueAchieved(Competitive.GetHighestLeagueThisSeason())`. When the check is true it shows the pending title and info but sets `screenName` to `SEASON_REWARD_LOCKED`. The else branch shows the locked text, with the league name filled in, but reports `SEASON_REWARD_PENDING`. The comment even admits the names are swapped against the texts. The texts are correct, so I'll leave the condition and the localization keys alone and only swap the two screen names so each branch reports what it displays. I'll also drop the comment about the mismatch, since it stops being true.

The rest of this file follows names being changed across the project. `TransactionName.BUY_PROFILE_AVATAR` and `BUY_PROFILE_TITLE` become `PROFILE_AVATAR` and `PROFILE_TITLE`. The purchase path still chooses between them with the `is ProfileAvatar` check, and anything else still counts as a title. The popup call's named argument changes from `image:` to `overrideSprite:`. That only compiles if the popup method's parameter really has that name, so I need to check its signature. Other call sites are being moved to the same names in this change, such as `ScreenName`, `RunResult`, `TransactionType` and the `Transaction` constructor. Any remaining references to the old names probably need a project-wide search.

A test should open both reward states. One where the highest league this season meets the requirement should dispatch `SEASON_REWARD_PENDING` with the pending strings. One below it should dispatch `SEASON_REWARD_LOCKED` with the locked strings and the league title. A purchase test should confirm that avatars map to `PROFILE_AVATAR` with `ItemType.PROFILE_AVATAR`, and other rewards map to `PROFILE_TITLE`.